The billing screen has several rough edges. Importing an Excel sheet rejects amounts with decimals. If the file cannot be opened, the failure is not handled, and the workbook is never released. When the phone server connection drops, the user gets no message; the app just logs in again. A duplicate card number error fails to clear the clashing card. After any refresh, insert or delete, users with no billing row disappear from the grid. The grid also has no stable order. I want all of these fixed so the screen is predictable and reports failures.

Today `openFileDialog1_FileOk` builds the `XLWorkbook`, takes the first worksheet and reads `RowCount()` before the `try` starts. A locked or malformed file therefore throws outside the handler. The workbook is also never disposed, so the file can stay held open. I'll declare `wbook` as null before the `try`, move the opening and worksheet lookup inside it, and dispose in a `finally` when it is non-null. That keeps one error path for everything the import does. A `using` block would also work, but it would still need to sit inside the `try` to get the same catch behaviour, so the explicit null check is simpler here.

The monthly amount in column 6 goes through `int.Parse`, so a value like a fractional shekel amount throws. Switching to `double.Parse` accepts those. Assigning a double to `Limit_amount_add` probably means the property is already a double, and the build will confirm it. The comment is still true: non-numeric text still throws and stops the import at that row. I'm not changing that here. Parsing also follows the current culture, which is worth keeping in mind for decimal separators.

In the catch block, the "action: not connected" branch silently switches back to login. I'll show "העדכון נכשל. נסה שנית" first so the user knows the update did not go through. The import is still not retried, and I'll update the comment to say so. The same branch in the other handler around the billing refresh gets the same message, so the two places behave alike.

The duplicate-key branch takes the third word of the exception message as the conflicting value. It then looks that value up against `Ext`, but the message refers to a card number, so `FirstOrDefault()` most likely returns null. Setting `Num_card` on null then throws from inside the catch. I'll compare against `Num_card` instead and trim single quotes, since the value in the message is probably quoted. A null is still possible if the message format differs. I'm leaving the word-index parsing alone, but that fragility remains.

The initial load calls `bilingDitaales.addAllUsers` so that every user appears even without a billing row. The refresh path and the insert and delete paths, though, assign `ConvertFromTblToBilling(tbl, users)` directly. Users without a row vanish after any edit. I'll wrap all three in `addAllUsers` so the list has the same shape everywhere. I also want a steady ordering, so after the filter is set I'll add sort descriptions: `Select` descending, then `Ext` ascending. Selected records then come first and the rest sit in extension order. I should check whether other places rebuild `DataGridCollection` and would lose these sort descriptions. `SortDescription` and `ListSortDirection` need `System.ComponentModel`, which may need a using.

Tests should cover several cases. Importing a sheet with a decimal amount should store the fraction. Opening a non-existent or locked file should land in the catch without crashing, and the file should be released afterwards. A duplicate card error should clear the matching record's `Num_card` rather than throw. After insert and delete, users without billing should still be listed. The grid should show selected rows first, ordered by `Ext`.